Several small faults in the drive communication class need fixing. ClearActiveFaults always reports false, even when the reset succeeds, so callers cannot tell success from failure. The tool-interface watchdog timer keeps ticking after the drive is closed. Its counter can lose a reset that lands at the same moment as a tick, which can wrongly mark the interface offline. For 111/110 items, the OptVar link is uploaded with the caller's stored-info flag instead of the flag forced off for those items. Each of these should behave as documented.

ClearActiveFaults switches on the drive model. For Twenty and Micro it calls ResetActiveFaults, and for Mondeo it calls InitializePCControlAndResetActiveFaults. It ignores both outcomes and falls through to a hard-coded return false. I will keep the outcome in a local that starts as false and return it. The exception path and the default branch keep reporting false. ResetActiveFaults can probably already be assigned to a bool, but I still need to confirm that. InitializePCControlAndResetActiveFaults is void today, so it has to become bool. It returns false when WriteProcessData fails, after raising the COMM11 event it already raises, and true otherwise. I also need to check the middle of that method for early bare returns, because each would now need a value. Callers of ClearActiveFaults that relied on the constant false need a look as well.

The watchdog timer starts in the constructor with a 10 ms period and nothing ever stops it. I will dispose it in the close path, right after m_abortLoading is set, so it stops before the save thread starts. A callback already in flight may still run once after Dispose. That is harmless because it only touches the counter and the online flag. In TITimerEvent, the current code does a read-modify-write with +=. A request that sets m_TItimerCount back to zero can be overwritten by a tick that read the old value. I will use Interlocked.Add and compare the value it returns with m_TITimeout. That keeps the single comparison and needs no lock on the request path. This needs m_TItimerCount to be an int or long field that can be passed by ref. The reset in OpenToolInterface is probably a plain store, which is atomic for an int, but I will check how it is written.

The OptVar fix is a one-word change. Inside the branch that forces usedStoredInfo off for 111/110, the OptVar call still passes UseStoredInfo. The comment there even says so. The intent of that branch is that these items never use stored info, so the linked module 0, table 80 attribute should follow the same local flag. I will correct the call and rewrite the comment to match.

Other parts of this cleanup wrap file and XML writers in using blocks and widen a bounds check to 64 bits. Those are separate edits in their own classes and do not touch this file's logic.

Tests should check three things. ClearActiveFaults returns true when the underlying reset succeeds, and false when WriteProcessData fails or the model is unsupported. After Close, m_TItimerCount no longer grows. For a 111/110 row with a non-zero OptVar, the OptVar upload goes to the drive rather than to stored info. A small stress test with resets racing against ticks could show that a reset never leaves the counter at its old value.